When the file settings view model is handed an ensemble collection, the subscription that keeps the ensemble choices in sync is never released. Calling it again, or disposing the view model, leaves it alive. That leaks memory and can push stale updates into the choices list.

Right now UseEnsembles builds a DynamicData pipeline from the ensembles collection: ToObservableChangeSet, then AutoRefresh on Name, then Filter out IsNew, then Bind into _ensembleChoices. The IDisposable that comes back is thrown away. The source collection therefore holds a reference to the pipeline and the view model for as long as it lives. If UseEnsembles runs twice, both pipelines keep running, each binding into the collection it created through `out`. The Dispose override releases the example texts and SectionNamingGroups but not this pipeline.

I'll keep the subscription in a nullable field. Any earlier one gets disposed before a new one is created, so only one pipeline ever feeds the choices. The same field is disposed in Dispose when disposing is true. I'm choosing that over tracking it in a general composite disposable because the reassignment case needs to swap the subscription out. Calling UseEnsembles a second time still rebinds _ensembleChoices from `out`, which is probably fine, but whatever reads it should be checked.

A test should check two things. After Dispose, changes to the original collection no longer reach the choices. After a second UseEnsembles call, only the new collection drives them.